The leaderboard test plays the first mission and expects to win it by waiting while autofire kills the enemies. Autofire now only fires at a soldier in the sights, so the two soldiers who are not ahead survive and the mission is never won. The test needs to win again so that the board is checked after a win.

Today the leaderboard scenario clicks PlayMission, waits 20 seconds, then opens the in-game menu and the board. That relies on autofire clearing all three soldiers on its own. The other tests that change with this one say autofire now kills only the soldier ahead. Each of the other two falls only once the view is on him. They now turn the player with the "aim EnemySoldier(Clone)" command, so a plain wait probably no longer ends in a win here, and the board after the mission would not show the winning state.

I'll follow the pattern the mission and ads tests use. I wait 18 seconds for the mission to load and the first soldier to fall. Then I aim at a remaining EnemySoldier(Clone), wait a second, aim again, and wait 6 seconds. That covers the three seconds before the win and the result screen. Walking closer, as the achievement test does, probably isn't needed. The assertions stay unchanged; the test should still pin down the board after a won mission.